The comments in the SolidWorks conversion code no longer match what the code does. The class summary and the point handler say Python sends coordinates in meters, but they arrive in millimeters and are scaled to meters. The arc comment speaks of "the final 1" as the direction argument. Comments across the converters should describe the real units and arguments, so that nobody writes new handlers on wrong assumptions.

The converters read Python geometry through PointToMeters. Its name, and the ToMeters call used elsewhere for dimension values, show that input values are scaled into SolidWorks base units. Yet the SwTo summary says values "arrive in meters from Python" and "SW API always expects coordinates in meters too". The point handler's comment reads "Python meters → SW meters", which hides the conversion. If someone trusts those comments and skips PointToMeters, every coordinate comes out off by the mm-to-m factor. I rewrite them to say millimeters in and meters out. The arc comment names "the final 1", so I phrase it as "the final argument" and keep the counterclockwise meaning. That way the comment does not tie itself to a literal value in the CreateArc call.

Only comments change, and no behaviour moves. The sibling files get the same cleanup: "design model" and "design sketch" replace older names such as fennetecCAD, CadSketch and "layout editor". The offset grouping is by source curve, not by source sketch. The diameter converter passes a postCreate action. No test is needed. Any existing round-trip test that checks coordinates are scaled from millimeters to meters should still pass unchanged.